Several server-side classes that the server stores under their own IDs all repeat the same plumbing: a private object ID with its accessor and setter, an ISerializable implementation that writes the serialized form under "BASE", and, in some of them, an IsChanged comparison. These classes are scheduled jobs, external data sources, published items and resource access profiles. The copies can drift apart. ScheduledJob, for example, has no IsChanged at all. I want that shared behaviour defined once, so that every stored object gets the same ID handling, the same wire serialization and the same change check. Each class's serialized content should not change.

Today ScheduledJob and ExternalDataSource each inherit CimeraObject and implement ICimeraSerializable and ISerializable themselves. Each one declares its own mstrObjectID. Each overrides ObjectID to return that field and exposes SetObjectID. Each provides SerializeObject through the interface and a GetObjectData that adds SerializeObject.ToString under "BASE". Both also have a protected deserializing constructor that reads "BASE" back and rebuilds the object from a SerializedObject. ExternalDataSource has IsChanged(ExternalDataSource), which compares serialized strings. ScheduledJob lacks it. PublishableItem and ResourceAccessProfile carry the same copies.

The duplication is exact, so I'll pull it into one MustInherit base, StoredCimeraObject. It inherits CimeraObject, implements both interfaces, owns a Protected mstrObjectID, and provides ObjectID, SetObjectID, IsChanged(StoredCimeraObject) and GetObjectData. SerializeObject becomes MustOverride and implements the interface member there. Each subclass then overrides SerializeObject with the same argument list it already uses, so the strings that cross the wire stay the same. The field has to be Protected rather than Private, because each SerializeObject passes mstrObjectID positionally and the constructors presumably assign it. I could have kept the interfaces on each class and shared only a helper module. But the ObjectID override and the ID field belong to the object's identity, and a base class removes them cleanly.

The deserializing constructor, New(info, context), stays in each concrete class. Constructors are not inherited, and the runtime looks for that constructor on the actual type. Its body still reads "BASE" and calls the class's own SerializedObject constructor. In this file those constructors stay put.

IsChanged now takes a StoredCimeraObject instead of the concrete type. Existing calls that pass an ExternalDataSource, PublishableItem or ResourceAccessProfile still compile. A caller could now compare objects of two different kinds, and the result would just be "changed", because Me.GetType.Name leads the serialized string for ScheduledJob, ExternalDataSource and ResourceAccessProfile. That is acceptable. PublishableItem used Overridable SerializeObject before. Now it overrides the base and must stay overridable for its subclasses, so I'll need to check that they still override correctly under the new chain. Any Shadows or Overloads conflicts should surface at compile time.

Other files need the same treatment: PublishableItem and ResourceAccessProfile switch to the base in the same way, and the new class file has to be added to the project. Code that called SetObjectID or IsChanged keeps working because the signatures are the same apart from the widened parameter type. Types that still carry SerializableAttribute need no change.

A test should round-trip each of the four types through BinaryFormatter or the remoting path. It should confirm the object ID survives, and that SerializeObject.ToString is byte-for-byte the same as before the refactor. It should also check that SetObjectID changes ObjectID. IsChanged should return True for Nothing and for a modified copy, and False for an identical deserialized copy, and it now also works for ScheduledJob.